The shop refuses a purchase when the player has exactly the item's price in diamonds. For example, 150 diamonds cannot buy the ball that costs 150, and the error sound plays. A player should be able to spend their last diamonds: the purchase should succeed and leave 0. It should still fail with one diamond less.

The menu test currently asserts that 150 diamonds is not enough to buy the UnlockedBall item. It then buys with 200 and expects 50 left, so the price is 150. That means the shop's affordability check is probably a strict greater-than against the price. The fix is to make it greater-or-equal in the shop's buy handler, which still needs a look to confirm where the comparison lives. Any other purchase paths that repeat the same check should be changed the same way rather than special-casing the exact amount.

The test should pin the boundary on both sides. With 149 diamonds, the purchase plays "sound myerror" and the balance stays 149. With exactly 150, it plays "sound buysound", the diamonds text reads "0", and the lock object is hidden. After reloading the menu, Shop.gekauft[1] is true and the stored diamonds are 0. That last part does not show that a zero balance is saved properly and is not treated as missing.